When two Reeft export documents are written within the same second, they get the same file name, and the second file silently overwrites the first. Each export needs a distinct name, even in quick succession, so that no document is lost.

Right now the file name is "doc_" plus DateTime.Now.ToString(), with slashes and spaces turned into underscores and colons removed. That string only goes down to whole seconds, so two calls inside one second produce the same output_txt, and the later write replaces the earlier file in reeft_folder. The format also depends on the machine's culture. I'm not changing that here, because other code may parse or expect this prefix shape.

My fix is to append an underscore and Guid.NewGuid().ToString("N") to the existing timestamp. This keeps names readable and sortable by time while making collisions practically impossible. The "N" format contains only hex digits, so it adds no path characters. I considered a finer timestamp with milliseconds, but that can still collide. A counter would need shared state. The Reeft writer around strFolderPath builds f_fileName the same way, so it needs the same suffix. I also need to check that Guid resolves in this file; it probably needs a System using. A test should make two back-to-back exports and check that both files exist under different names.